The order-entry code still gets session settings through the old Core2.AppContext. The lots-versus-units check for the stop-loss value should come from the same Charting.AppContext that the rest of the application now uses, so that quantity validation follows one settings source.

Right now the MAM lots validation in this order-entry file computes varCalLotValue by dividing StopLossValue by the symbol's LotSize. It divides only when Core2.AppContext.Instance.GetSettings().IsQuantityInLots is false and a symbol is selected; otherwise the divisor is 1. It then hands that value to lotsInput.ValidateMamLots. The other order-entry panels, the option trading code, the mutual-closing totals and the trading-idea entry are all moving to Charting.AppContext, for the lots check as well as ToServerTime and ToLocalTime. If this file kept reading Core2, it might disagree with those places about the lots setting. It would also keep a dependency that is going away.

The fix is to swap the accessor and leave the arithmetic and the null check on SelectedSymbol exactly as they are. Some files write global::Charting to avoid clashes with their own namespace. Inside namespace OrderEntry, plain Charting should probably resolve correctly, and a build will confirm it. Any remaining Core2.AppContext references in other files still need a look. A test should check two things. With lots mode off and a LotSize of 100, a StopLossValue of 500 should validate as 5. With lots mode on, or with no symbol selected, the value should pass through unchanged.